The device settings dialogs no longer compile. Inside the dialogs namespace, unqualified `DateTime` now resolves to the date-time settings dialog's namespace instead of the system type, so timestamp code fails. It should build again, with change tracking still recording the same timestamps.

`SetPropertyWithIntegrity` and the PropertyChanged handler both build a `ModifiedDataEventArgs` with `DateTime.Now` as the timestamp. This code sits in `Telecom.Flowmeter.Modules.DeviceSettings.Dialogs`, and a child namespace `...Dialogs.DateTime` now exists. C# looks up a simple name in the enclosing namespaces before it consults using directives. That means `DateTime` binds to the namespace, and `.Now` has nothing to resolve against.

Renaming the date-time dialog namespace would avoid the clash, but the other dialogs already use it. Adding a per-file alias is extra ceremony. So I will write `System.DateTime.Now` in both places. Nothing else changes in either method. `SetPropertyWithIntegrity` still raises DataChanged with the old and new values before it overwrites `storage`, and still clears `Confirmed`. The PropertyChanged path still passes zeros. The same qualification is needed wherever `DateTime` appears unqualified under the Dialogs namespace, such as the Counters and Solver view models. Other unqualified names there, like `EventArgs`, probably need a look too. A test should check that DataChanged carries the property name, a current timestamp and the right old and new values, and that `Confirmed` ends up false.